Link types, file names, list groups and default settings are written as bare literals such as "URL", "File", "pg…dat.dat", "backup\\" and 1/3/0, scattered across many files. They can drift out of sync. Each of these values should be defined in one shared place, with no change in behaviour.

In the drop handler, pageData.AddLink is passed the literal "URL" for dragged http/https text and "File" for each dropped file name. Another part of the project creates links with its own "URL" literal. Page files are named "pg" + key + "dat.dat" in at least two places, and the list-group numbers are repeated in switch cases. A typo in any one copy would quietly break matching, so I am replacing the literals with named members of DefaultConfig. The switch cases need compile-time constants, so those members have to be const.

For this handler the values must stay exactly "URL" and "File". Links already saved in page XML, and any code that compares link types, probably depend on those strings, and that still needs a check. The DataFormats.Text and FileDrop branches, and the SaveXML call afterwards, do not change. A test should drop a URL and a file and confirm the link types that are stored still equal the old strings.